The plugin settings control is hard to read. Its add-plugin handler, the code that fills the Audio, Tab and Icon plugin lists, and the file-chooser helper are full of casts that do nothing and one-use temporaries. The same cleanup is going on in nearby files, including fixing the misspelled "GetListIdex" to "GetListIndex". I want this control tidied the same way, so maintainers can see what it does at a glance. Behaviour must stay exactly as it is: the same duplicate check, interface check, database writes, list contents and returned paths.

Today the add-audio-plugin path casts `pluginFilename` to string three or four times. It does this when it looks up an existing entry with `GetListIndex`, when it builds the `AudioPlugin`, when it calls `DBTools.AddPlugin`, and when it builds the `ListItem`. The variable is probably a string already, so the casts are noise. Setup fills each plugin list with `AddRange((object[])DBTools.GetPluginsList(...))`. `GetPluginsList` probably returns an array that already converts to `object[]`, so that cast adds nothing either. The file-dialog helper declares `pluginFilename` as the dialog's file name, overwrites it straight away with the full path minus `FrmLauncher.PluginsPath`, and then returns it.

None of this is a bug. It is clutter, in the same spirit as the neighbouring work that renames `GetListIdex` and the unclear `num` and `label13` names. I drop the casts and fold the one-use temporaries into their single use. In the add path, the `id` and `item` locals become one `listAudio.Items.Add(new ListItem(DBTools.AddPlugin(...), pluginFilename))`. The file-dialog helper returns the computed expression directly. I keep the `plugin != null && plugin.ImplementsInterface` guard and the early `return` after selecting a duplicate as they are. I also keep the existing comments, including the one noting that `Replace` strips every occurrence of the plugins path, not only a leading one. The expression is the same, so that behaviour is unchanged.

The order of evaluation is worth checking. `AddPlugin` still runs before the `ListItem` exists and before anything is added to the list, so the database write and the list insert happen in the same order as before. The dialog path still passes through `Path.GetFullPath` before `Replace`. The cancel branch is untouched.

I still need to check that `GetPluginsList` really returns an array type that `AddRange` accepts without the cast. I also need to confirm what type `pluginFilename` is declared with where it enters the add handler. A test should pin down four things. Adding a file that is already listed only selects it. Adding a valid plugin appends an item whose id comes from `AddPlugin` and whose text is the filename. Loading the control fills all three lists just as before. The chosen path under the plugins folder comes back relative.